The bullet decal pool casts the result of Instantiate to GameObject in two places, even though the generic overload already returns that type. The casts add clutter and compiler/IDE noise. Tidy the decal pooling code so it reads cleanly, with behaviour unchanged.

Right now the pooling loop fills the list with maxDecals copies of bulletDecal, and each copy is made with (GameObject)Instantiate(bulletDecal). The same cast appears where a destroyed slot gets its mark rebuilt and renamed "BulletDecall". Because bulletDecal is a GameObject, the generic Instantiate<T> already returns a GameObject, so both casts do nothing. They only remain because code written for the older non-generic API still resolves fine. I'm taking the casts out and letting the generic overload supply the type. I'm not touching the stray "BulletDecall" name or the null check on the slot.

The same cleanup runs across related files. The `as GameObject` goes from the spark and blood effects, the casts go from the weapon, missile, grenade and bullet pools, a doubled semicolon is dropped, and a redundant gameObject.transform.gameObject is shortened. None of it changes what happens at runtime. I only need a compile check and a quick play where decals still show up and get reused.